The Hyperlink and Notes properties in the grid cell code repeat the same verbose type-check-and-fallback pattern across many lines. They should read as compact single expressions, while still returning exactly what they return today: the Task's or Resource's value, or an empty string.

Right now each property casts Tag to Task. If that succeeds, it returns the task's value or "". Otherwise it casts Tag to Resource and returns that value, or "" when Tag is neither. HasHyperlink depends on Hyperlink never returning null, since it reads Hyperlink.Length, so every path must still end in an empty string rather than null. I'll rewrite both as one expression that uses null-conditional access on each cast, with a final ?? "".

There is one subtle point. The old code never looks at Resource once Tag is a Task, even when the task's value is null. The chained form does try the Resource cast in that case. That only changes the result if Task and Resource are related types, which is probably not so, but I should confirm it. Tests should cover a Task with null and non-null values, a Resource with null and non-null values, a null Tag, and an unrelated Tag object. Each should return the same string as before, and HasHyperlink should not throw.